MenuBase tracks whether it has already shown the input-specific elements (mouse vs gamepad) with two separate fields, a boolean flag plus the last controller type. This is redundant and easy to get out of sync. The wanted outcome is a single piece of state whose absence means "nothing shown yet", while switching between mouse and gamepad elements behaves the same as today.

Right now MenuBase keeps m_hasShownElements and m_shownControllerType side by side. When the active controller changes, the check refreshes the elements if nothing has been shown yet or the type differs, and then it sets both fields. The flag only exists because a plain ControllerType has no "unset" value. If I make m_shownControllerType a nullable ControllerType, null covers the never-shown case. Comparing controller.type with the nullable field is then true both when it is null and when the type really differs, so the flag can go and the condition collapses to a single inequality. That beats an explicit sentinel enum value, because I would have to add that value to ControllerType, and it beats keeping the flag, which is the duplication I want gone.

I still need to look for any other place that reads or resets m_hasShownElements, for example on focus setup or disable. Any reset there should set the field to null instead. A test should check three things: the first controller event calls ShowInputSpecificElements, a repeated event with the same type does not call it, and a switch between Joystick and a non-joystick type does.